The view models compare record status fields against a scatter of per-table enums and constants: Status.Alive, WorkflowStatus.Current, CompanyRateStatus.Active, AssetTypeStatus.Available, GeneralStatus.Available, SyncStatus.Clean. They all mean "this row is live", but each spells it differently, and the names drift out of step with the shared DatabaseValue definitions. The job-editing code should compare against one common "active" status from DatabaseValue. That way every filter for contract job types, contract settings and asset types reads and behaves the same way, and no code keeps referring to retired enum names.

This view model filters several repositories by status. Contract job types and the workflow contract settings use it when a new job is created against a contract. So does the MadeSafeDueDateAddDays_{jobTypeId} setting lookup, and so does the asset-type fallback when nothing restricts the allowed types. Each of these filters compares against (int) Status.Alive, which resolves through the using static on NormeTix.DatabaseValue. I'm moving every status comparison in the view models to DatabaseValue.Status.Active, the value the sibling view models are switching to. Writing the fully qualified DatabaseValue.Status.Active makes it clear which Status is meant, even though the static import is in scope.

That static import also brings other DatabaseValue members into scope. A bare JobType could then probably be read as either the model class or something under DatabaseValue, so I'm pinning it with a using alias to NormeTix.Models.JobType. A sibling view model needs the same alias. I'm keeping the existing static import.

The key assumption is that Status.Active has the same underlying integer that Status.Alive had for these tables. If it doesn't, contract settings and asset types would silently drop out of the queries, and I still need to check that. The other view models change alongside this one: the workflow history, company rate, unit flag, document and ActivityType.PreApproved spellings. A test should confirm that a new job on a contract still picks up its active contract job types and workflow settings. It should also confirm that the due-date offset still applies and that the unrestricted asset-type list is unchanged.